On .NET Framework, plugins that target modern .NET are started with the host in the install folder, while .NET Framework plugins go to the ModernPluginHost subfolder. That is backwards, so the wrong host runs them. Calling Dispose a second time also repeats the cancellation and cleanup steps instead of doing nothing. Checking whether a plugin is being tracked can race with changes to the plugin list. All three should behave correctly.

The host choice sets useHostAssembly when the process runs on .NET Framework and the target is AssemblyTargetFramework.Net or NetStandard. The comment says the same, but the intent is clearly .NET Framework and .NET Standard plugins in the install folder and everything else in ModernPluginHost. So a modern .NET plugin gets the Framework host and a Framework plugin gets the modern one. I'm replacing Net with NetFramework in the pattern and fixing the comment. A test should check that on a Framework host, NetFramework and NetStandard targets resolve to frontInstallationPath and Net resolves to the ModernPluginHost subfolder.

In Dispose, the `disposed` check inside the lock only protects the plugin list. Everything before it, including setting `disposing` and the cancellation, runs again on a second call. The sibling class's comment says this outright. Returning early when `disposing` is already set makes repeated calls no-ops, and the comment at the `disposed` check now only describes its narrower role. PluginIstracking reads `plugins` without the lock that Dispose uses when it stops and clears the list, so I'm taking syncObj there too. The sibling class follows the same Dispose and tracking pattern and needs the identical changes. Tests should pin down that a double Dispose neither throws nor repeats the cleanup, and that tracking queries during disposal don't fault.